The in-match pause menu no longer builds, because it checks for a "single-player" game mode that the match controller no longer defines. Arcade matches should still offer Restart and leave at once; league and tournament matches should show the loss warning before leaving.

The pause menu decides two things from the game mode. It decides whether to place a restart button to the left of resume. It also decides whether leaving goes straight to "MenuScene" or first hides the menu and shows the loss warning. Both checks compare against MatchController.InitParameters.GameMode.SinglePlayer. InitParameters is now a static MatchParameters instance, and the enum lives directly on MatchController as GameMode, with GameModeArcade, GameModeLeague and GameModeTournament. That path and value no longer exist, so the file does not compile.

Arcade is the default mode in MatchParameters, so I compare both checks against MatchController.GameMode.GameModeArcade. I won't add a SinglePlayer alias to the enum, because that would duplicate Arcade's meaning. Awake fills InitParameters with defaults when it is null, so the check should be safe if Awake runs before the menu is built; that order still needs a look.

A test should pin both outcomes. In arcade, the restart button exists and leaving loads the menu directly. In league and tournament, there is no restart button and leaving shows the warning. The "single-player" comments should probably be reworded too.